金額履歴表示 in 商品検索 can show the wrong history. When a PriceChange_Log file has bare line-feed endings, which is probably how it gets written on Mono, the whole file acts as one line. Searching one SKU then shows every item from that upload. Each item's history should show only its own price line, whichever line ending the log uses.

Both places in frmKensaku that read the *PriceChange.txt files split the text with Split(vbCrLf). The first scans every file under PriceChange_Log for lines containing the SKU. The second gathers up to 30 matching lines and shows the parent folder name as the change date. That split call probably resolves to a character overload that breaks only on the carriage return. CRLF files then leave a stray line feed at the start of each line after the first. A file with only LF endings never splits at all, so the whole upload matches the SKU and gets shown. A test that uploads KS-A1 and KS-B2 together would show both prices for either search.

I will split on the string array {vbCrLf, vbLf} with StringSplitOptions.None, in both loops so they agree. CRLF comes first in the array, though a CRLF pair is taken whole and not left as a stray CR in either order, since vbLf cannot match at the CR. The empty entries this leaves, such as a trailing empty line, cannot contain a non-empty SKU. The Contains matching, including longer SKUs that contain the text, and the 30-line limit stay as they are. The test should check that each SKU's history is a single line ending in "価格:" and that item's own price.